This process class in EvbeLio.PE.Proceso no longer resolves several types it refers to: ConexionBD, Conexion_MH, FasesEnum and EstadoPasoAuxilioEnum. The project needs to build again, with each name bound to the intended namespace and no ambiguity, so the auxilio workflow can compile and run.

The file's using block already pins some names to one namespace with aliases, such as Auxilio_MPE, SolicitudAuxilio_M and Usuario_MFM, and it imports FendaNo.Modelo.PE wholesale. Four names the class uses probably fail to resolve or resolve ambiguously. ConexionBD, Conexion_MH, FasesEnum and EstadoPasoAuxilioEnum probably exist in more than one namespace, or in none that is imported, with the EstadoPasoAuxilioEnum under FendaNo.Modelo.PE.TO not reachable from the plain FendaNo.Modelo.PE import. Sibling process files are getting the same EstadoPasoAuxilioEnum alias, and one already has the same FasesEnum alias, so this looks like one consistent fix across the namespace.

I use explicit aliases rather than whole using directives for EvbeLio.FM.BD, EvbeLio.HG.Modelo or FendaNo.Modelo.PE.TO. Broad imports could bring in new clashes with names already aliased here. I still need to confirm each alias points to the type the code means, for example that FasesEnum is the one from EvbeLio.PE.Modelo. The real check is that the solution compiles with no ambiguity errors and that the enum values used in comparisons are unchanged.